Tests that drive the dogfight need each fresh start to begin with no network session: no room, no connection, no dogfight flag, no leftover wait popup, and a fresh local player with no score. Today a dogfight test can leak its room and score into the next test. That makes results depend on test order.

TestGame.Start already resets the in-memory user data, puts the lobby on its main screen and clears the ranking. It touches nothing on the network side, though. The new dogfight tests put the game into a network state. Main_GoDogFight makes a room, sets PhotonMgr.isDogFight and probably shows a WaitPopup. A hit raises the local player's score. All of that is static and outlives a test. A later test could then see a stale room, or a playerList that still holds the opponent. Landing.SetLanding could also take the dogfight branch for a mission, because it now checks isDogFight.

I'll reset all of it in Start, before GameHost.Start runs. The order is: set the WaitPopup state to None, disconnect, clear isDogFight, and make a new local PhotonPlayer(true, 1). A fresh player is better than zeroing the score, because it also drops any custom properties. I still need to check that Disconnect is harmless when nothing is connected. A test worth having runs a dogfight, restarts, and then asserts there is no room, isDogFight is false and the score is 0.